The convertors still refer to the property description type through the old `TorlelinDeviceController` namespace, as `TorlelinProperty`. That type now lives inside `OBROVIK.AccessDevice.DeviceController.KmwsDeviceController` as `KmwsProperty`. Update the convertors so they build against the new location and keep their behaviour unchanged.

Every convertor implements `IPropertyConvertor.Initialize(List<XmlNode>, TorlelinProperty)` and imports `TorlelinDeviceController` to resolve that parameter type. The property description is now a nested type, `KmwsProperty`, inside `KmwsDeviceController` in the `OBROVIK.AccessDevice.DeviceController` namespace, so the old import and type name no longer resolve. In this file `Initialize` is an empty body, so only its signature and the using directive need to change.

I'll use `using static` on `KmwsDeviceController`, because a plain namespace using can't bring a nested type into scope. The alternative is to write `KmwsDeviceController.KmwsProperty` at each use, which adds noise across many convertors. I'll leave the parameter name `torlelinProperty` as it is, since the doc comments refer to it. The interface declaration and every other implementer probably need the same signature change, including overloads such as the `XmlNodeList` one and any stored fields. Otherwise the implementations won't match the interface. A full build of the project is the real check, and existing convertor tests should pass without any change in behaviour.